The event-raising methods in the NxWitness_3025 ActiveX wrapper read each event field twice: once to check it for null and once to invoke it. If another thread removes the last subscriber between those two reads, raising the event throws a NullReferenceException inside the wrapper instead of doing nothing. This affects destroyed_1, objectNameChanged, windowTitleChanged, windowIconTextChanged, customContextMenuRequested and connectionProcessed. With no subscribers, raising any of these events should be a quiet no-op, even while other code is unsubscribing on another thread.

Each RaiseOn… method called by this event multicaster follows the same pattern today. It tests a delegate field such as this.connectionProcessed against null, then reads the same field again to call it. Event removal replaces the field with a new delegate, or with null once the last handler is gone. That can happen between the two reads, and then the second read invokes null. The check only protects the call if both reads see the same value, and nothing guarantees that.

My fix is to read the field once into a local of the matching delegate type, such as System.EventHandler for destroyed_1 or IAxNxWitnessEvents_connectionProcessedEventHandler for connectionProcessed. I then null-check and invoke that local. Delegates are immutable, so the local keeps the invocation list it captured even if the field changes afterwards. I could write handler?.Invoke(sender, e), but it may not suit the language version this wrapper targets. The explicit local also keeps the style of the surrounding generated code, so I'll use that form. The sibling NxWitness_3038 wrapper has the same six Raise methods and gets the same treatment, so the two stay consistent.

One edge case stays as it was. A handler removed just after the capture can still be called once with the old list, which is the normal .NET event behavior. The signatures and the forwarding of sender and e do not change. A test should subscribe a handler and raise each event to confirm it is still delivered, then raise each event with no subscribers to confirm nothing is thrown. A stress test that subscribes and unsubscribes on one thread while raising in a loop on another would show the NullReferenceException is gone, though it can only make the race unlikely, not prove it absent.